Users of the virtual agency can only see consumer units (UCs) registered under their own CPF/CNPJ. The "add UC" feature is unimplemented, so a UC someone has linked to an inscription never appears in that inscription's UC list. Linked UCs should be listed alongside the user's own.

Right now `UcsDaInscricao` returns only the UCs whose consumer has the given `Inscricao`, ordered by `Codigo`. There is nowhere to record an extra UC linked to an inscription, and `AplicCrmUcAdd` still throws `NotImplementedException`. I want a separate table of added UCs (inscription plus UC code), backed by a new `DbSet` on the context. `UcsDaInscricao` should then return the owner's UCs unioned with the UCs linked through that table.

I'm pulling the ownership filter into its own `IQueryable` extension, `UcsDoTitular`. That keeps the list query and the add-time validation on one definition. Validation has to look only at the real owner's UCs, never at the unioned list, or a linked UC could be re-linked on. Because the result stays a queryable, the `Union` should still run as a single database query, and the union also drops the duplicate when a UC is both owned and linked. I still need to check how the migration for the new table is generated. Tests should cover owned-only, linked-only and overlapping UCs. They should also check that ordering by `Codigo` is kept and that validation rejects a UC the CPF/CNPJ doesn't own.